IProductDetail currently forces every debtor transaction line to expose LocationDetails and UnitOfMeasureDetails, and on some lines also ExtendedDescription and UnitOfMeasureFactor. The interface should shrink to what consumers really need. Lines should still keep these properties for their own callers, without the interface dictating them.

In this class, LocationDetails and UnitOfMeasureDetails are public read-only properties. They resolve the Location and UnitOfMeasure codes through DetailInfoCache, and each carries an Implements clause for the matching IProductDetail member. The interface is being cut down to a smaller contract (ProductDetails looks like it stays), so these clauses would point at members that no longer exist and the build would fail. Dropping only the Implements clauses keeps the properties public with their existing getters. Any caller that reads them through the class type keeps working.

I am not removing the properties, because the class still uses them directly. Several sibling lines need the same edit. Tracking and manufacturing lines should instead bind LocationDetails to ITrackingTransactionLine. Callers that cast to IProductDetail to read location or unit-of-measure details still need a look. The main check is a full compile of every implementer.